The command behavior base class is full of noise: redundant object casts, event handlers wrapped in explicit EventHandler constructions, and a pointless temporary in the constructor. That makes it harder to read and review. Clean it up so the same behavior reads idiomatically, with no change to how commands hook, unhook or validate the target.

Right now the Command setter compares the old and new command through object.Equals with explicit casts to object. It unhooks and hooks CanExecuteChanged by wrapping OnCanExecuteChanged in a new EventHandler each time. The constructor copies targetObject into a local obj, then builds a WeakReference from that cast to object, or throws ArgumentNullException. None of those casts or wrappers matter. The compiler converts to object implicitly. Method-group conversion produces an equivalent delegate, so -= still removes the handler that += added. The temporary is only an alias.

I'll drop the casts, use method groups, and build the WeakReference straight from targetObject. I'll also normalise nameof(targetObject). Semantics stay identical. Setting the same command is still a no-op. The old handler is still removed before the new one is attached, and a null target still throws. Existing tests around command swapping and the CanExecute refresh should keep passing. If there isn't one, a test should check that replacing a command detaches the old handler. Other files in the same cleanup probably need the same treatment.